On the puzzle difficulty slider, dragging the thumb to a step and letting go only moves the toggle highlight. It does not change the chosen mode. Players expect releasing the thumb on a step to pick that step's difficulty, just as tapping its toggle does, with the options and saved state updating to match.

Right now the slider has one hook, OnDrag on onChange, and it only calls changeToggleMode with the raw value. So the slider is cosmetic. GameState.Mode, ChangeDifficulty and UIManager's refresh only run on a toggle tap. GetIntSliderValue also truncates sliderValue / sliderStep, so float error can land one step low. A value like 0.7499 over 0.25 gives 2. Once the slider's value starts deciding the mode, that off-by-one becomes a real bug, so I'll round to the nearest step instead.

I'll hook the slider's onDragFinished rather than acting on every onChange. Committing the mode mid-drag would fire OnModeChanged repeatedly and leave the player in whatever mode they passed through. On release I set GameState.Mode from the rounded step and call ChangeDifficulty and UIManager.Instance.OnModeChanged, the same effects a tap has. The test host's Slide helper needs to invoke onDragFinished after the pointer-up so tests drive the real path. The tests should check that a fresh pack shows the expected toggle. After sliding to 1/3, they should check that GameState.Mode is 3 and that Continue and the Saved marker reflect the newly chosen mode.